A library reference in the library manager can only tell you its display name. Code holding a reference cannot identify it, find the namespace its declarations live under, load or release it, list its own dependencies, or learn when it or its content changes. Nor can it read the values given to the library's parameters, reach the installed library behind it, or see what a placeholder reference resolves to. We need references to expose all of this, including resolution against a given context, so tools can work with references and not just list them.

Today `ILibManItem` declares only `Name`, and `IPlaceholderLibManItem` adds only `PlaceholderName`, next to `LibManItemEventArgs`. Anything that wants to load a library, walk its dependency graph or react to a changed reference has nothing to call. I want to widen the contract. The base type gets what every reference must support: a unique `Id` within its library manager, `Namespace`, `Load` and `Release`, `GetDependencies`, and `Changed` and `ContentChanged` events. Adding members to `ILibManItem` breaks every implementer, so I still need to look at and update each implementing class in the project.

The more specialised abilities go into layered interfaces (`ILibManItem2` through `ILibManItem5`, and `IManagedLibManItem2`), not the base. Each layer extends the one before, so a caller can type-test for the level it needs and older implementers are not forced to support everything. `TryLoad` returns null on success and the exception otherwise, so callers that only want a status do not have to catch. Parameter values come back as a dictionary from parameter name to `IExpression`. The resolution-context overloads take an `ILibraryResolutionContext`. `IExpression`, `IManagedLibrary` and that context type presumably come from `PELTELOR.ElreVia.Core.LanguageModel`. I still need to confirm they live there, and that no dependency cycle results from that reference.

Several nulls are part of the contract. `ManagedLibrary` is null when no library of that name is installed. `EffectiveResolution` on a placeholder is null when it resolves to nothing. `TryLoad` returns null only when the library really is loaded. `DefaultResolution` is settable, so implementers must decide what happens to the effective resolution when it changes, probably by raising `Changed`. The documentation comments should state these cases so implementers agree on them.

Tests should pin down several things. `TryLoad` returns null on success and returns, rather than throws, the failure otherwise. `Load` throws where it cannot load. `Changed` fires on a state, version or file-time change, and `ContentChanged` fires on content edits. Setting `DefaultResolution` round-trips and shows in `EffectiveResolution` when nothing else resolves the placeholder. The context-taking overloads give the same results as the context-free ones in the default context.